Holding an item in the backpack shows an info panel whose weight line is wrong. It shows the currently selected item's weight, or 0 when nothing is selected, not the weight of the held item. Players should see the held item's real weight.

When a cell is held, UI_BackpackPanel builds the info text and fills the weight line with getWeightByIndex(selectIndex). It uses the selected index, not the index parsed from the held cell's name, which the same block already uses to place the panel. getWeightByIndex also returns early with 0 whenever isSelectItem() is false. So even a correct index would give 0 unless something happened to be selected. I'll pass the held cell's index, parsed from obj.name the same way as for the position. I'll make getWeightByIndex guard on the cell itself by checking whether items[index].resourceObj is null. That keeps empty cells at 0 and makes the helper depend only on its argument.

Other callers of getWeightByIndex probably pass selectIndex. Those still need a look, to confirm that dropping the selection check gives the same result when nothing is selected. The JobTests case should pin both paths. Clicking Cell_0 must still show "SelectWeight: 0.60". Holding Cell_5 must show "Weight:4.00", that cell's own weight.